The integration tests have no coverage for buildings, units or handing a building over to a new manager. Each of those flows first needs a signed-in manager who owns a real building in a valid province and city. Today every test would have to rebuild that setup itself, looking up a seeded city, posting a building, finding its id and finding the caller's user id. The shared test fixture should provide this setup, so new suites for buildings, units and manager changes stay short and consistent.

The fixture can already sign users in and hand back an authorized HttpClient. It also turns responses into JTokens through JsonAsync and exposes Service for resolving from a scope. What it lacks is anything about domain data. Building tests, unit tests and the manager-change tests mostly begin the same way: a manager owning a building. So I'll add a static UserIdAsync that reads "id" from api/v1/Profile. A CityAsync will open a scope, use IRepository<City>.TableNoTracking and return the first city whose Province.Name matches. That needs Entities, EF Core for FirstAsync, and the repositories namespace. CreateBuildingAsync will take Tehran's city and post a building with that province and city, a positive meterage and a geoLocation, then assert OK.

I'm going through the public API rather than inserting a Building row directly. That way creation runs the real validation and its side effects, such as the notification the building test checks for. The POST probably doesn't return the new id, so I'll list api/v1/Building and pick the entry by name using Single. Names must therefore be unique per manager, and each test uses its own phone number and building name. CityAsync relies on seeded provinces named تهران and فارس existing. The assertion inside the helper makes a setup failure show up at its source instead of as a later, confusing null.